In the worker loop of `Run()`, the task completion source for the job being run is held in a local named just `t`. The catch block uses it to pass a failed job's exception back to its caller. The name says nothing, so please give it a clear one without changing behaviour.

Right now `Run()` declares a `TaskCompletionSource<CommandResult>` called `t` before the loop. Each time a command is popped, `t` is set to `cmd.tcs`, and then the func's return value goes into that source. If anything throws, the catch logs through `traceQueue.Error` and calls `t.SetException(ex)`, so the caller awaiting that job sees the failure. The only purpose of `t` is to track which caller's job is currently running. A one-letter name hides that, and the catch block is where a reader most needs to know it. I'll rename it to say it holds the current job's completion source, and change all three uses.

Nothing else changes. The declaration stays before the loop, the assignment stays inside the `cmd != null` branch, and the lock and the ordering stay as they are. I'm deliberately not touching two things: the source starts out null, and it keeps its value across loop iterations. Whether an exception before any job has run, or outside a job, is handled correctly still needs a separate look. The existing tests, if any, that check a throwing func faults the caller's awaited task should pass unchanged.